Several classes in the player-select and level-transition flow have become hard to work in: PlayerDisplay, PlayerSelectScreen, LevelTransitionScreen and PlayerCollection each mix one-time setup, content loading and screen-slot wiring with the per-frame input and drawing logic. Anyone changing how seats react to input has to read past constructors, texture loading and quarter-screen layout code. I want each class's setup and loading code kept apart from its gameplay logic, with no change in behaviour. I also want the saved previous gamepad state on a player position to have a shorter, clearer field name.

Right now PlayerDisplay holds everything in one body. The backgroundTexture, plugTexture, pressTexture, positions and graphicsDevice fields sit next to the constructor, LoadContent, initPositions and GetXboxStates. The constructor loads fighterCount and every Fighter through Loader. LoadContent loads the background, plug and press textures and each fighter's Charge texture. initPositions splits the viewport into four quarters in reading order. The first three slots are Xbox seats on PlayerIndex.One to Three. The fourth is the keyboard seat, marked pluggedIn from the start and also on PlayerIndex.One. GetXboxStates polls only those three gamepad slots. The per-frame methods, fighter stepping, SaveGamepadState and DrawPlayerPositions, come after all of that, so they are hard to find.

The simplest fix that keeps behaviour unchanged is to make the class partial. I move the construction, loading and slot-layout members into their own part and leave the fighter fields and per-frame methods where they are. A partial class compiles to exactly the same type, so every caller that constructs PlayerDisplay, calls LoadContent or reads positions keeps working without edits. I could extract a separate loader or layout class instead, but that changes who owns the positions array and how PlayerSelectScreen and LevelTransitionScreen reach it, which is a real refactor and not a reorganisation. I want the split first, and changes to the design can come later if they are still needed.

The same treatment goes to PlayerSelectScreen, LevelTransitionScreen and PlayerCollection. For the screens, the constructor with its transition times, LoadGraphicsContent with its once-only ContentManager, UnloadGraphicsContent and the trivial Update move out. In PlayerSelectScreen, HandleInput and PreloadPlayers move out as well. HandlePositionInput still uses playersDisplay, so that field has to be declared in the other part. In PlayerCollection, the constructor, New, AllDead, the AddScore overloads, SetIntput and LoadContent move, and Start stays. Every part has to agree on namespace and modifiers. PlayerCollection is public, so its new part must not declare conflicting accessibility or a different base class.

Alongside the move I rename oldGamePadState on PlayerPosition to oldPadState. SaveGamepadState writes the new name. The field declaration on the PlayerPosition struct and every reader of it, probably the position input handling in PlayerSelectScreen, need the same rename or the build breaks. That is the one change here that is not purely a move, so I will search the whole project for the old name.

Edge cases are mostly about not altering the moved code while moving it. The keyboard slot sharing PlayerIndex.One with slot 0 and being skipped by GetXboxStates has to survive as is. So does the ordering in initPositions, where GetXboxStates runs last and replaces the false pluggedIn values. In HandleInput, a pause does not return early, and PreloadPlayers runs before LoadingScreen.Load because Load exits the screen. Both must stay that way. The fighterCount field and fighterTextures stay in this part but are filled from the other part, which partial classes allow. I also need to make sure nothing gets declared twice across the parts, since a duplicate field or constructor fails to compile.

A test should pin the behaviour, not the layout. After construction and LoadContent on a 1280x720 viewport, slot 3 should start at (640, 360), have Keys control and be pluggedIn. Slots 0 to 2 should map to PlayerIndex.One to Three with fighterNumber equal to their index. Saving a gamepad state for a slot should be readable back through the renamed field. PreloadPlayers should copy input index, control type and fighter number for all four seats, whether or not they joined.